The 3D mesh code compares point coordinates for equality through one helper on MeshGenerator3D, but it is called by different names in different files: IsEqual in some, EQ or the bare M in others. Boundary-face node marking, face-to-polygon conversion and several element methods are also called by opaque names like M, L, T or aaz. Reading or changing the intersection and boundary logic therefore means guessing what each call does. Every caller should use one clear, descriptive name for each operation, and behaviour and results must not change.

In this file, the edge-versus-triangle test rejects a hit when either intersection point coincides with an edge end. The ray-triangle test rejects a hit at any of the three vertices. The line search treats a stored line as a match only when it runs the opposite way. All three call MeshGenerator3D.IsEqual. Elsewhere the same comparison is reached as EQ or M, and the routine that marks a face's nodes against the matched super-element polygon is MatchBoundaryFace here but M in the hexahedron code. The cause is naming drift, not a logic fault.

I will give the coordinate comparison one descriptive name and use it everywhere. The boundary marking gets a name that says what it does, and so does the routine that turns a macro face into a polygon. In the hexahedron element the one-letter names are worse because M is overloaded: it is the face-flag lookup, the boundary marker and the visual-solid builder at once. L and T are the clip and positive-side test. I prefer renaming all call sites over keeping old names as forwarding aliases, because aliases would keep the ambiguity alive. The serialized fields of the elements are untouched, so stored data should still load, though I still need to check that nothing finds these methods by name.

The real risk is that the names I am merging are not the same function. Before merging, I need to confirm that IsEqual, EQ and M apply the same tolerance and the same per-axis or distance rule. If one was stricter, changing which one a caller uses would quietly change which intersections count as touching. The same check applies to MatchBoundaryFace and M. I must find every call site, including files I am not editing directly, so the build fails loudly rather than anything binding to a leftover overload.

Tests should pin the current behaviour. An edge ending exactly on the triangle plane gives no intersection, and a ray hitting a triangle vertex is rejected. A reversed duplicate line is found while a same-direction one is not. Boundary faces of a hexahedron still get the same GetFaces indices and flags in the element file line.